The ParameterInt constructor's last argument is named highFirst and documented as "High byte is first", but the value is stored as LowFirst. Anyone reading a call site gets the byte order backwards. The name and doc should say what the flag really means, with behaviour unchanged.

Today the constructor takes a bool called highFirst and assigns it straight to LowFirst. A comment admits the mismatch: it notes that the argument lands in LowFirst and that Save and Load both read it from there. So a caller passing true actually gets low-byte-first handling, while the signature and XML doc claim the opposite. I could invert the value on assignment so the name becomes true. But that would silently flip the byte order for every existing caller, and I want no behaviour change.

The better fix is to rename the parameter to lowFirst, update the param doc to "Low byte is first", and drop the apologetic comment. The assignment keeps the same value, so stored data and device traffic should not change. Positional callers compile as before. I still need to search for any caller using the named argument highFirst, since that would stop compiling. A test should pin down that passing true yields LowFirst true.